When a user goes back to the channel choice in the video monitor and picks a new set of channels, the players for the previous channels are not released. Their live sessions stay open on the server. A new choice should replace the old players, and the old ones should be freed.

Today the monitor view model receives a non-empty lstChannel from the options page. It assigns ListSelectedVehicleChannel and calls GetListCamera, which rebuilds ItemsSource. The old items probably keep their Player alive, so their live sessions stay open and leak. The empty-selection branch already closes every player. The non-empty branch just builds on top of whatever is there. The fix that matches the existing pattern is to call ClearAllMediaPlayer before taking the new selection. That reuses the same release path that closing the page and an empty selection depend on. Trying to diff the old and new channels and keep the overlapping players would be more complex for little gain.

The test extends the existing camera job test. It keeps the three current players and waits until each has a non-null Player. It then reopens the add page and selects the second XE02 channel. It checks that ItemsSource drops to two and that every old item's Player is now null. Closing the page should still bring the live session counts to zero.